Message formatting and network message types are used inconsistently across the client. Placeholder substitution into localized text goes through several helpers, including MessageAttachDataManager.MessageAttach, Util.ChangeSp and StringUtils.FormatString. Network callbacks refer to message base types under an unclear `A` namespace. The game-start button should use the project's shared text formatter and the Network message types, so that dialogs before a match show deck and item names correctly and server responses are handled through the common types.

In GameStartButton, two dialogs build their text by passing a localized string to MessageAttachDataManager.MessageAttach. One is the deck check before a match, which takes edit.m_CurrentTeamData.deck_name. The other is the item-use confirmation, which takes data.name. StartGameAfter takes an optional A.MessageBase, and callbackMessage takes one as well. The wider effort moves every caller to TextFormatter.Format, as UnionInfoWindow and CupRankingBase are already doing in place of Util.ChangeSp and StringUtils.FormatString. It also moves message handling into the Network namespace, where the new raid log window's callback already takes a Network.MessageBase. I follow that pattern here rather than keep a local wrapper around the old helper, so each call site reads the same.

The parameter types are the delicate part. StartGameAfter becomes Network.ResponseMessage, not MessageBase. I need to check that whatever delegate or sender invokes it passes that type, and that the default of null still lines up with the delegate signature. callbackMessage becomes Network.MessageBase, which probably matches the new message classes' callback delegate. I should also confirm that TextFormatter.Format fills placeholders with the same syntax as MessageAttach, or the deck and item names could appear unsubstituted. A test should open both confirm dialogs with a known deck name and item name and check that each name appears in the final string. It should also confirm that a successful start response still reaches StartGameAfter and callbackMessage.